Some sources send NMEA datagrams carrying an extra '$'-led prefix before the real sentence, such as "$ABC$GPGGA,...*hh". These lines fail the checksum test and get dropped today. The checksum check should accept such lines when the final sentence is valid, so that this data is no longer lost.

Right now IsChecksum2Ok first tries NMEA.NMEA.IsChecksumOk on the whole string. If that fails, it takes the substring from the first '$' and retries, but only if that '$' is at an index above zero. A line like "ABC$GPGGA,...*hh" therefore passes. But when the datagram itself starts with '$' and a second '$' opens the real sentence, IndexOf returns 0 and the method returns false, even though "$GPGGA,...*hh" is valid. Counting from the last '$' fixes that case. It still covers the single-prefix case, because there the first and last '$' are the same.

I'd rather keep this to one extra check than loop over every '$' position. A checksum suffix has no '$' in it, so the sentence that matters starts at the last one. One edge case remains: a string whose only '$' is at index 0 still gets just the whole-line check, and I'll update the summary comment to say so. Tests should cover "$ABC$GPGGA…*hh" (accepted), "ABC$GPGGA…*hh" (still accepted), a plain valid sentence, and a bad checksum after a prefix (rejected).